A desktop toolbar (NDesktopToolbar) docked to a screen edge should behave like a real reserved strip, but today that is not reliably pinned down. A form maximized while a toolbar is docked must stop at the toolbar's edge and not slide underneath it. Once the toolbar closes, the form must grow back to the full working area. When a toolbar is moved to another edge, its own caption must be drawn in its new place, and any form it had covered must redraw its own frame. Changing an NForm's frame appearance should also keep the window's bounds unchanged.

I want tests that check the toolbar as a reserved area, not just as a window. The existing toolbar tests check docking state, size and that DockStyle.Fill throws, but nothing checks how other windows react. I record the working area with Screen.GetWorkingArea before showing a toolbar docked Right with a width of 120. After I maximize the form, its bounds should run from the working area's left edge to toolbar.Left. After toolbar.Close(), the form should fill the recorded area again. Restoring that space after close is probably the part most likely to be missed, so I pump messages for up to 2000 ms before failing and put the actual bounds in the failure message.

Painting is the other risk. When the toolbar redocks, its frame might be drawn stale, or drawn through the wrong window, and the form it leaves might keep a stale strip on its caption. I give the form a blue caption palette and the toolbar a red one, then sample real screen pixels. I redock to Top, which lies over the form's caption, then back to Right. Each time I expect red just inside the toolbar's top edge. At the end, a pixel on the form's top row, 120 px in, should be blue again. To do this, ScreenPixel in the form tests must become internal so these tests can reach it. The colour thresholds are loose so that small rendering differences do not break the check.

A related change is in NForm. When the frame appearance is applied, base.FormBorderStyle is set to None, and that can shift the window's bounds. I now save Bounds first and put them back if the handle exists, so the client area moves with the new frame while the window stays where it is. I considered restoring ClientSize instead, but keeping Bounds is what the maximized and docked cases need.

The form test now checks that bounds stay the same when moving to a blue appearance and then back to PredefinedFrame.None, with ClientSize returning to 300×200. The redocking test uses using blocks so that a failing assertion still closes both windows and does not leave reserved space for the next test.